The appointment-finder screen fills its number-of-appointments, weeks and time-of-day combo boxes with items of a generic text/value pair type that is named just `ac`. The name tells a reader nothing, it is easy to confuse with other short names, and it makes the binding code hard to follow. The pair type should get a descriptive name that says it is a combo box entry, and every place that builds these items should use it. What the user sees and picks in the drop-downs must stay exactly the same.

Right now the form builds plain `List<object>` collections of `ac<string, int>` or `ac<int, int>` instances for `cboNumberOfAppt`, `cboWeeks` and `cboTimeOfDay`. Each combo sets `DisplayMember` to "Text" and `ValueMember` to "ID", so the binding depends only on those two property names and never on the type's name. The only problem is that `ac` does not explain itself. Anyone reading `new ac<string, int>("Morning", 1)` has to go find the class before they know it is a display/value pair.

I'm renaming the type to `ComboEntry` and keeping its two generic parameters and its constructor order, text first and value second. The call sites then change by name only. I'm not switching to anonymous types or a `Dictionary` binding. That would mean touching the `DisplayMember` and `ValueMember` strings and any code that reads `SelectedValue` or casts `SelectedItem`, which is more risk than a clarity fix calls for. The renamed class has to keep exposing properties called exactly `Text` and `ID`. If it doesn't, WinForms binding quietly falls back to `ToString()` and the value lookups break.

The class definition itself and every other form or file that uses `ac` must be updated the same way, so I'll search the project for remaining references. Any casts like `(ac<string,int>)cbo.SelectedItem` also need renaming, or they will either fail to compile or throw at runtime. A useful test binds each combo and checks that the display text and `SelectedValue` are unchanged. For example, "All Day" should still give -1, and weeks 1 through 12 should map to themselves.